Two problems with mercenary camps. A camp marked as unique still starts a revive countdown and shows the timer board once it is captured, even though a unique camp should stay captured and never come back. Also, when team 2 is ahead on a camp, deciding which team‑2 player gets it uses the wrong tally, so the camp can go to the wrong ally. Unique camps should show no countdown, and team‑2 captures should go to the player with more units.

When capture completes, in both the branch before `else if (score >= maxScore)` and that branch itself, the code sets `captured`, fills and disables `bar`, turns on `timeTextBoard`, and sets `reviveTimer = reviveTime`, whatever kind of camp it is. For a camp with `isUniqueCamp` set, that starts a respawn cycle it should never have. I'm wrapping only the timer board and the `reviveTimer` setup in `if (!isUniqueCamp)` in both places. `captured`, the bar, and `showBar(false)` stay as they are, so unique camps still complete their capture normally. I'm not adding a separate early return, because everything else in those branches applies to both kinds of camp. I should probably check that the revive countdown elsewhere is gated on `reviveTimer` or the board, so a unique camp doesn't tick down a stale value.

The owner tally is the second issue. Team‑2 units with player id "2" and "4" are counted into the same `sameAllianceCount` and `enemyAllianceCount` that the team‑1 block appears to use. So when `score < 0` and the code compares them to choose between "2" and "4", any team‑1 units on the camp skew the result. I'm giving team 2 its own counters, `sameAllianceCount2` and `enemyAllianceCount2`, and using them in the team‑2 comparison. The team‑1 path keeps the original counters and doesn't change.

Tests should check three things. A unique camp that gets captured leaves `timeTextBoard` disabled and doesn't set `reviveTimer` on capture. A normal camp still shows the timer. And with mixed units, where team 2 wins and team‑1 units are present, the camp goes to whichever of "2" or "4" has more units. When they're tied, that comparison assigns neither.